In this form's payment-posting code, local variables carry generic names like obj1, and the same name means a different type in different methods. In one method it is a TranHeaderNInvoiceDetails, in another an AddJournalEntry. This makes the journal-posting logic hard to follow and easy to misread. The locals should get descriptive names, and the behaviour should stay exactly the same.

In the method that builds the payment journal, obj is an AddJournalEntry and obj1 is a TranHeaderNInvoiceDetails. obj1 is used only to call SLJrnlAutoIncrement(trans) for the SL journal number that goes into the "S…PYT " narration. In the later method that takes tran, obj1 is instead an AddJournalEntry that calls GetJournalInfoToBind(tran), while obj there is a DatePeriodProperties.

So the same name points to unrelated types a few hundred lines apart, and that is the confusion to fix. I'll rename the first obj1 to invoiceDetails and the second to journalEntry. I'm leaving the remaining obj locals alone to keep the change small and low-risk. Renaming them too would touch many more lines in both methods. Both variables are locals, so every use sits inside its own method and no other file needs changes. I only have to make sure each method compiles and that no other local in the same scope already has the new name. Nothing changes at run time, so no new test is needed. Posting a payment should still produce the same narration and journal numbers as before.